The device interface class no longer builds against the communications layer. The application layer's result codes have been renamed: one name for a good reply and one for no reply, now shared with the data-sender class. Frame sending also now hands back a command frame rather than a plain frame. Every request, update and enable/disable path in the device interface still uses the old names and types. The class needs to compile again and keep its current behaviour, so bootloader reads, writes and power control keep working for the tools that depend on it.

Every request method in this class follows one pattern. It calls `_AppLayer.SendDataWaitForAck` with a command, a by-ref `returnFrame`, `_TargetAddress`, a timeout, `NumberOfRequestRetries` and sender address 176, then branches on the result. An `AppLayerOK` branch reads the typed reply: EEPROM byte, product code, hardware, firmware and EEPROM versions, serial number, address order. An `AppLayerNoReply` branch raises a "No reply received" message. The enable/disable bootloader and target power paths branch the same way on `SendData` results, and `Ack_Result` switches on those same two values. The update methods and the EEPROM write hold the result of `_DataSender.SendFrame` in a variable typed `CFrame`.

The cause is outside this class. The `AppLayerMessages` enum in `CApplicationLayer` now has `Success` and `No_Reply_Received`. `CSendData` is being moved off its own older names, `CompareOK` and `NoReply`, onto those same two. This class still refers to `AppLayerOK` and `AppLayerNoReply`. `SendFrame` now returns a `CCommandFrame`, which no longer fits the `CFrame` declarations.

The fix is mechanical. Each `AppLayerOK` becomes `Success` and each `AppLayerNoReply` becomes `No_Reply_Received`. That covers the `Ack_Result` calls inside the success branches and the early return in the target power method when the voltage is rejected. The `sentFrame` variables in `UpdateEEPROMVersion`, `UpdateHardwareVersion`, `UpdateProductCode`, `UpdateFirmwareVersion` and the EEPROM write become `CCommandFrame`. Keeping the old names as aliases would let this file build untouched. But it would leave two spellings for one meaning, which is the confusion the enum change is meant to end, so I am updating the call sites. I am not touching how replies are cast or checked.

Behaviour should stay the same only if `Success` means exactly what `AppLayerOK` meant here, and `No_Reply_Received` exactly what `AppLayerNoReply` meant. That mapping probably holds, but I want to confirm it in the application layer before relying on it. None of these `Select Case` blocks has a `Case Else`. If some old value was folded into `Success`, paths that used to fall through silently would start casting replies. The hardware version, serial number, firmware and EEPROM version reads cast without a type check. A non-matching reply there already throws `InvalidCastException`, and a wider `Success` would reach that cast more often. The address-order read still keeps the enum's default value on no reply. `Ack_Result` keeps its optional `SentFrame As CFrame` parameter. I need to check that `CCommandFrame` still converts to `CFrame` wherever a sent frame is passed in. The `TypeOf ... Is CComBootloaderAck` checks on the sent frame should still compile if the ack is a `CCommandFrame`.

Beyond this class, `CSendData` needs the same renames in its lock, unlock and erase loops. Its comments still speak of CompareOK and NoReply and should be brought in line. Any other consumer of `AppLayerMessages` or `SendFrame` in the project still needs a search, since it will fail the same way.

A test should use a stubbed application layer that returns each result code with chosen reply frames. For the EEPROM byte read, it should check that `Success` with a read reply yields the byte, and that `No_Reply_Received` yields 0 plus the no-reply message. The same pair of checks applies to the product code and serial number reads. For enabling the bootloader, it should check that `Success` sets `_Connected` and `No_Reply_Received` clears it. For the target power method, it should check that a rejected voltage returns `No_Reply_Received` without sending anything.